The siege geometry code writes π as a bare float literal wherever it works out angles: arch stones, window and door fans, ground patches and grass tufts. Related files write the same number two different ways. This makes the intent harder to read and easy to mistype. It also makes it hard to check that all the half-circle and full-circle maths uses the same value. I want π to come from one clear, shared source across this code, with every mesh built exactly as it is now.

Right now every angle in this file is built from the literal 3.1415927f. The arch loop computes angle = 3.1415927f * i / count with i running from 0 through count inclusive, so the stones span 0 to π. The stone width is the arc length at the mid radius divided by count, scaled by 0.86. The window head fills 8 fan slices over a half circle, and the door head fills 10. The ground patch walks 14 slices around a full circle, as s * 3.1415927f * 2f / 14f. GrassTuft spreads 7 blades the same way, each with a hashed offset. None of this is wrong numerically. But a reader has to recognise the digits as π, and a typo in one place would quietly bend one shape.

The other siege files have the same habit, with a different spelling. One writes 3.14159274f, another 3.1415927f, and the town gathering code in the plugin does it too. So I am using Mathf.PI everywhere, not only in this file. That gives one name for the constant and makes it plain which expressions are half circles and which are full circles.

I could add a private PI or TAU constant to the geometry class, which would also shorten the 2f * π expressions. But that creates one more name to keep in sync across several files. Mathf.PI already exists, and this file already calls Mathf.Cos and Mathf.Sin, so no new using or helper is needed. I am leaving the expression shapes alone: π * s / 8f stays that way and is not rewritten as s * (π / 8f). I am also keeping the existing (float) casts and the order of multiplication and division. Regrouping would change float rounding, so I replace only the constant and leave the arithmetic around it as it is.

The main thing to get right is that output stays exactly the same. 3.1415927f and 3.14159274f are two spellings of one single-precision value, the float nearest π. Mathf.PI should be that same float. With the surrounding arithmetic unchanged, every vertex should come out bit-identical. The arch endpoints at i = 0 and i = count, the keystone chosen when count is even, and the patch's wrap back to slice 0's radius so the outline closes all depend on these angles. None of them should move. In the plugin file, the code refers to UnityEngine types by their full names. So I write UnityEngine.Mathf.PI there rather than adding a using.

For the other files, I apply the same substitution to the tiled cone courses, LogRing and its spin arguments, the capstan spokes, the rocks on the slope, and the frustum's side angles and u coordinates. Each replacement touches only the π literal. After that, I still need to search the project for any remaining 3.14159 literals I haven't caught, including spellings with more or fewer digits.

A test should pin down that the change is purely a matter of naming. I would build the arch, window, door, ground patch and grass tuft meshes with fixed seeds and counts, and assert that vertex positions and UVs match a saved snapshot exactly, not within a tolerance. I would include an odd count and an even count for the arch so both the keystone and non-keystone paths run. A simple check that Mathf.PI equals 3.1415927f as a float is also worth keeping, since it states the assumption the whole change rests on.